Importing a FamilySearch sync project into a new tree has no command-line path today. The wanted command is `ftm fs-import <tree.ftm> <project.xml>`, and it should build the tree the way a download does. FamilySearch events that have no built-in fact type, such as a civil union, should come through as custom fact types. Each one should be named from its type, and types of different classes should be kept apart, so that no event is lost or merged with another.

The import provider works against the shared tree interfaces. It can reach people and facts, but it has no way to look up or make a fact type. DbFactTypeManager can already allocate a custom type through CreateFactType, which takes an ID above 1000 past the current maximum. But it is only a DbObjectManager and does not face the shared interfaces. So I will give the tree interface a FactTypes property and add a small IFactTypes contract with Find and Create. DbFactTypeManager will implement it, and the tree will return NextDB.DbFactTypeManager for it. Find filters GetAll with the caller's predicate. That lets the importer match on name and class together, so a label reused across classes gets separate types. Create reuses CreateFactType, sets Name and FactClass, and saves. I would rather not put FamilySearch-specific lookups in the manager.

The importer will probably create preferred facts without reusing existing ones. For that reason CreateFactPreferred gets reuseExisting = false as a default. Existing callers that pass the flag are unaffected.

Tests should pin down a civil union ending up as a couple's fact named "Civil Union". They should also cover custom events whose types share a label but differ in class, and check that these land in distinct types.